The method that adds a caption strip below an image builds its result in a local variable called `testBitmap`. That name makes it look like temporary debugging code, not the bitmap the method actually returns. Anyone reading or changing this code should see at once that this is the final captioned image. Its behaviour and output must stay exactly as they are.

The method takes `overlaidbitmap` (the incoming bitmap, or an overlaid version of it) and creates a new RGB565 bitmap of the same width, made taller by `padding`. It wraps that bitmap in a `Canvas`, draws the source image at the origin, and places the caption text near the bottom. The caption is one line, or two halves if its measured width is at least `canvas.Width - 10`. The new bitmap is returned from both branches. It is the method's product, yet it is called `testBitmap`, which suggests scratch or test code and reads oddly next to the real data flow. I'm renaming it to `captionedBitmap`, which says what it holds. Since it is a local variable, the rename stays inside this method. Every use has to change together: the `Canvas` constructor, the `y` calculation from its height, and both `return` statements.

I'm not touching the layout math. The unused first value of `y` and the fixed `x` are left alone, because this is a naming change and must not alter any pixels. Related to this, the tidy-up elsewhere renames a mislabelled `packageName` to `pluginName`, since that value holds the plugin name read from metadata. Any check is simple: it should build, and captioned output should be identical for short and for wrapped captions.